Asking for a product's price with one of TiendaComun's price kinds sometimes returns the wrong price, or falls through to the wrong rule. That enumeration gives several names to the same value, and the name the price lookup reads is not always the one its rules expect. Every TiendaComun price kind should resolve to the right price, while BusinessObjects' kinds keep working as now. Separately, EliminaDesglose does not remove the component breakdown of the delivery-note line it is given. The breakdown rows belonging to that line, of that type, must be the ones handled.

Devuelve_Tipo_Precio takes the price kind as a loosely typed value and turns it into text with ToString().ToUpperInvariant(). It then matches that text against name fragments such as medio, CMP, PrecioUltCompra or PCO. This works for BusinessObjects' enumeration. In TiendaComun.Enumerados.TiposPrecioMvto, though, several names share one value, and ToString on an aliased enum value may return any of those names. So the text the rules see depends on which alias the runtime happens to pick, not on which one the caller wrote. I can't fix this by reading the name harder, because the name isn't carried by the value at all. Only the number is reliable.

So when the argument is a TiendaComun kind, I map its integer value to a fixed canonical name. The values run from 1 to 12: PRECIOULTCOMPRA, PRECIOCOMPRA, PRECIOMEDIOCOMPRA, PVP1 to PVP3, SINPRECIO, PVP4 to PVP6, TARIFACLIENTE and PRECIOFIJOCOMPRA. I pick names the existing rules already recognise. Any other value, and any non-TiendaComun enum, falls back to the old ToString path, so BusinessObjects callers behave as before. A test should pass each TiendaComun value, including the aliased ones, and check that the expected price comes back. Average cost and last-purchase cost matter most. It should also check that a BusinessObjects kind still gives the same result.

EliminaDesglose gets a line id, but its query filters MovimientosComponentesIdLinea against it. That column is probably the component row's own id, so the query matches the wrong rows or none. The column that links a component to its delivery-note line is MovimientosComponentesLineaAlb, so the filter should compare against that, still alongside MovimientosComponentesTipo. A test should create a line with a breakdown and check that only that line's rows of that type are processed. Other files in the namespace also need small adjustments, such as an Enumerados alias for TiendaComun.Enumerados, and those still need a look for compile errors.